The tests for errors in designer-function calls are scattered. A separate test builds its own ListLabel and registers Twice only to check the wrong-parameter-count message. A neighbouring test already sets up Twice and checks the other call errors. I want every call-error message checked in one place, with the same coverage and message text, as part of a wider trim of unused code and redundant tests.

Right now AFunctionCalledWithTheWrongNumberOfParametersIsReported opens its own ListLabel and adds Twice() to DesignerFunctions. It then asserts that evaluating "Twice(1, 2)" reports "wrong number of parameters for Twice: 2 given, 1 to 1 expected". A later test already wires up an Evaluate handler and checks "unknown function Lower" and the "wrong type of parameter" messages for Twice and Upper, so it must already have Twice registered. The standalone test only repeats that setup for a single assertion. I'll delete it and put the same assertion in the larger test, right after the unknown-function check. The expected text stays exactly the same.

Both arguments in "Twice(1, 2)" are numbers, so the parameter count is the only possible complaint. A type error can't be reported first. Each EvaluateExpression call seems to stand on its own, so the order of the assertions probably doesn't matter, but I'll check that a failed evaluation leaves no state behind. This fits the wider cleanup: collection members nobody uses and the unused error codes go too. The IDataProvider export test, which builds an AdoDataProvider rather than a DbConnectionDataProvider, goes too, and DbConnectionDataProvider is slimmed down. The combined test still pins the exact count-mismatch message.